Under Mono on Linux, the signer sometimes crashes while the loading window is up. The work it waits on can open its own dialogs. Opening windows from a separate thread beside the loading form seems to upset Mono's X11 windowing. The loading window should keep its behaviour, showing while the work runs and closing when it ends, but without these intermittent crashes.

Today LoadingForm, once shown, centres itself over _owner. It then starts a background Thread that runs the work in a try/finally. In the finally it closes the form by marshalling back with BeginInvoke, but only if IsHandleCreated. Any dialog the work opens is therefore created on that worker thread, while the loading form's own window lives on the UI thread. Mono's X11 driver does not reliably handle windows coming from several threads, and that is probably what causes the occasional crash.

I will keep the try/finally but post it to the form's own message loop with BeginInvoke instead of spawning a thread. The work then runs on the form's thread after it is shown, and any dialogs it opens are modal over the loading form. Close can be called directly in the finally, so the IsHandleCreated guard and the System.Threading import are no longer needed. The trade-off is that the loading form is not repainted while the work blocks, unless the work pumps messages itself or shows a dialog. A test should confirm that the form closes after the work ends, including when the work throws, and that dialogs opened by the work appear over it.